Saving edits to a fund price record doesn't work. When I load a row from HDAT_INSR_FUNDPRICE_INFO_TB, change a field such as FUND_PRICE or TOTAL_AMT, and call Update, it reports zero rows and the table is unchanged. Update should find the row as it was when the object was read or last saved, write the new values to it, and return the number of rows matched. After a successful save, a later edit and save on the same object should also work. Objects that were never read from the table should behave as they do now.

Update today builds one parameter set with AddValueParameters and uses it in both the SET and the WHERE of the statement. So the WHERE only matches a row whose every column already equals the object's current values. If any property has changed since the row was loaded, nothing matches and ExecuteNonQuery returns 0. If nothing has changed, the row matches but is rewritten with the same data. Either way the method can never apply an edit, which is the bug being reported.

The cause is that the object keeps no record of what the row looked like before the caller changed it. I'll add a private field, _original, that holds a copy of the object made with the existing Clone method. I'll fill it wherever values come from the table: at the end of the method that reads a row into this instance (the one that returns table.Rows.Count), and in the factory that builds a new instance from a DataRow (tmpClass). Update will then keep the current values for SET and bind a separate set of @ORG_ parameters, taken from the snapshot, for the WHERE. When no snapshot exists, as with an object built by hand and never read, it falls back to this instance. That keeps the current behaviour for those callers.

I considered narrowing the WHERE to a key, probably REF_DT and FUND_CD. I don't do that because those columns are themselves in the SET list and can be edited, so the key would need an original value anyway. I also don't know for certain that they are unique. Matching on every original column keeps the existing "all columns" style of the WHERE. It also acts as a simple concurrency check: if someone else changed the row after it was read, the update matches nothing and returns 0. I also rejected making the caller pass in the old values, because it would change the method's signature for every caller.

After a successful update, with a count above zero, the snapshot has to move forward to the newly written values. Otherwise a second edit on the same object would look for the pre-first-edit row and miss. When the count is 0 I leave the snapshot alone, so the caller can reload or retry against the same baseline. If the table holds duplicate rows with identical values, all of them get updated and the count is above 1. That matches how the statement already behaves, and the snapshot still refreshes. I should check that Clone copies only the column fields into a fresh instance and doesn't drag _original along in a way that builds a chain of snapshots. Also, any column whose stored value is NULL, or a FUND_PRICE compared by exact equality if it is a floating type, would fail to match. Those cases behave the same as in the current WHERE.

The @ORG_ names must not clash with the existing value parameters, and AddParameter has to be the same helper the value parameters use, so the types bind the same way. The new parameters read private fields of the snapshot directly, which is fine inside the class.

A test should load a row, change one column, call Update and expect 1, then re-read and see the new value. It should change another column on the same object and expect 1 again, which confirms the snapshot refreshed. It should modify the stored row through a second instance, then update the first instance and expect 0 with the table untouched. Finally, an object assembled without a read should match only a row identical to its current values, as before.